The receive frames for set-password and set-device-configuration map any unrecognized result byte to a bare 0xFE literal cast into ErrorCode, and their comments describe it that way too. Unknown codes should read as the named "result code not recognized" value so the intent is clear and stays consistent with the enum.

Right now SetPasswordReceiveFrame.FromBytes checks byte 5 of RawData. When it is nonzero, it tests Enum.IsDefined on that byte and otherwise falls back to (byte)0xFE. It then casts the resulting index to ErrorCode. The SetDeviceConfiguration receive frame has the same pattern. This works only because 0xFE presumably equals ErrorCode.ResultCodeNotRecognized, and nothing at the call site says so. I want the fallback to name the enum member directly and cast the byte only when it is defined, which removes the temporary index. I also want to update the doc comments, and the SetDeviceConfiguration error-handler comment, to say ResultCodeNotRecognized instead of 0xFE. A zero byte still leaves ErrorCode as base.FromBytes set it.

A test should pin three cases. A defined nonzero code, such as PasswordIncorrecto, maps to itself. An undefined nonzero byte yields ResultCodeNotRecognized. A zero byte leaves ErrorCode untouched. I should also check other receive frames for the same 0xFE fallback.